The private backing fields of the grid data class (its position, euler angles and cell list) have no column ordering or conversion metadata. So anything that works on fields, not properties, cannot map them to their columns or parse their values. Field-level reading and writing should produce the same column order and conversions as the properties.

This class keeps its state in private backing fields, position, eulerAngles and allCells. The public properties wrap them and raise OnPropertyChanged. The rest of the data layer is moving to field-based mapping, with FieldOrder and FieldConverter on the fields themselves, as the Map, BattleArea and GameFormula classes also get. Here the fields carry nothing, so a field-driven reader would not know their column positions. It also could not turn a Vector3 or a List<CellData> to and from text. Putting the attributes on the fields keeps the property-change behaviour intact, and it matches how the sibling classes are being handled.

The orders should match what the properties probably use. That means 20 for position, 30 for eulerAngles and 40 for allCells. The converters are Vector3Converter for the two vectors and CellDataConverter for the list, and these should still be checked against the property attributes. allCells already starts as an empty list, so parsing into it has something to fill. A test should round-trip a row through the field path and check that the vectors and cells come back intact and in that order.